Fetching the spectral flatness trace after analyzing a record with no samples leaves the lower and upper mask spectra out of date. The flatness trace takes the new record's start frequency and increment and gets its change notification, but the two masks keep the previous record's frequency axis and raise no change event. Anything listening to the masks therefore never learns they were emptied. The masks should always match the flatness trace: the same start frequency, the same increment, and the same change notification, whether or not any points come back.

After fetching, the code sets the flatness spectrum's start frequency and increment without raising events, then calls OnChanged with StartFrequency, FrequencyIncrement and Data. The lower and upper mask services get the same treatment only when result2ArraySize is greater than 0. The mask buffers are requested earlier in the same method either way, so on an empty result their contents have probably already been replaced. Their axis and notification are still skipped. A consumer watching a mask sees no event and reads an old start frequency and increment next to an empty data set.

The guard is the cause. Nothing in the skipped calls needs a non-zero count. OnChanged takes 0 and spectralFlatnessLowerMask.SampleCount, and a count of 0 should simply describe an empty range. I'll remove the condition and always apply resultStartFrequency and resultFrequencyIncrement to both masks and notify them, mirroring the flatness trace. The other option is to keep the guard and reset the masks some other way on empty results. That would add a second code path, and the masks would still drift from the flatness trace's axis, which is exactly the inconsistency in this report.

The other implementation has the same guard on actualArraySize, with comments stating the old rule. It needs the same fix using x0, dx and SpectrumChangeType.Recreate, so both behave alike. The existing comments describe the old rule and must be rewritten to say the masks are always updated. One thing to confirm is that OnChanged with a zero count behaves correctly for the mask services, since that path may never have run before.

A test should first fill the spectra from a real record, then analyze an empty record whose timing differs from the first: for example, double the offset and interval. It then fetches the flatness trace again into the same spectrum references. It should check that the flatness, lower and upper spectra all report zero samples and the new start frequency and increment. That shows stale data is cleared and the masks follow the flatness axis. The check belongs in both the COM-backed and the other test suites.